The main window's customer-service label is meant to open the contact dialog, but no test checks this. A future change could break it without anyone noticing. Add a test that clicks the label and confirms exactly one contact dialog opens.

The form handles a click on the customer-service label in `label1_MouseClick`, and it probably shows a `ServiceTips` dialog. The other tests in this project drive the window through the `Ui` helpers. `Ui.Call` invokes private handlers by name, and `Ui.Answer` intercepts each form that gets shown. I want the same style here instead of opening real windows or looking at the handler's body. So the test creates a `Window`, records every form that `Ui.Answer` sees and closes it right away so nothing blocks, and then calls the handler with `Ui.Left` as the mouse argument.

The check is `Assert.Single` on the recorded forms, wrapped in `Assert.IsType<ServiceTips>`. That catches two failures: a click that opens nothing, and a click that opens more than one window. It also checks that the dialog is the contact form and not some other prompt. Closing each form inside the answer callback matters, because a modal dialog would otherwise hang the test. The existing helpers seem enough for this, so I don't expect other code to need changes.